Wherever a resource ID is split with AzureUtils.GetResourceNameAndGroupFromID (network security groups and the other Azure wrappers), the local variables' names do not match the values they hold. The callers appear to work, but they read as if arguments were swapped, and the next edit could easily break them. Each variable should hold what its name says.

In the two ID-based NSG methods, the first out argument of GetResourceNameAndGroupFromID is nsgName and the second is resourceGroup. Those variables are then passed positionally to GetNetworkSecurityGroupJSON and GetNetworkSecurityGroup in the same order. If the helper writes the group first and the overloads take the group first, which I need to confirm in their declarations, then the values arrive in the right places only because the labels are swapped at both ends. The code runs correctly but reads wrongly. The image path shows this most clearly: a debug line prints resourceName under "Resource Group", and strName is set from resourceGroupName.

I am not changing the helper's signature, because that would ripple into every caller and could change behaviour. Instead I reorder the out arguments so each variable carries its real meaning, and I pass the variables to the group-first overloads in the matching order. The same fix applies to ASGs, managed disks, snapshots, proximity placement groups and images, including the log text and strName. The values that reach each call stay the same. A test should parse a known ID and check that the group and name each arrive in the right parameter.